When the digital confirmation client filter runs for failures, a client whose contract has been signed but who has no row in the contract print table can drop out of the result unnoticed. Nothing guards this case today. We want a failures run to keep naming that client's signed contract alongside the other failing clients, so operators can see and resend it.

Confdigitalclientfilter is driven by many positional flags. Its existing theory cases cover combinations such as the DOCUSIGN provider and various flag sets, each checking the CCLIENTCODE column. None covers a client with signed contract data but no row in LD_FIN_CONTRACTPRINT_DET_FIRM. A query that joins through the print table would drop such a client without any error. Only a test is involved here; the query itself needs no change, so what I need is a case that pins this down and catches a regression if someone later ties the failures path to the print table.

I'll add a separate fact rather than another InlineData row, because the case needs its own setup. On top of ConfirmationSession, I insert C1 into str_client and client_brok_details with an active status and a confirmation email, delete C1's print rows, set gcFinancialyear to "2023-2024", and call the filter for 5 January 2024 with the SIGNZY provider and the flag set for a failures run. The test should assert the exact ordered column C1, C1, C2. C1 probably appears twice because the fixture holds two signed contracts for it, and C2 is the fixture's other failing client. Fixing the full order and the count catches both a missing C1 and extra rows.